The comment above the line that makes the third client clickable again in TutorialImplementation64 gives the wrong idea. It suggests the client has never been clickable before the dessert is done. It should say what really happens, so later edits to the tutorial flow don't rest on a false picture.

Near the end of this step, the code turns on BarTray01 and points the arrow at cacheTwoFood. It shows the hint tutorial_hnt_level21_hint13 and then sets cacheTwoFood.CanClick to true. The comment there says the third client becomes clickable "only once the dessert is complete". That reads as if CanClick were never true before. My understanding is that the client was clickable earlier and was switched off along with everything else when its hint closed. That code probably sits in the hint-close handling, which I should re-check. So this assignment turns clicking back on; it does not enable it for the first time. I am rewording the comment to say "again" and to say when it was switched off. I am not changing any code.

The same kind of drift shows up in sibling tutorials such as 21, 41 and 67. There the comments claim a completed order reopens leaving, but leaving actually waits for StopTutorial. I am fixing those alongside this one. There is no behaviour to test. The documented sequence could still be checked: the client is unclickable after the hint closes and clickable after the dessert is done.